The session code that tracks outstanding requests by sequence number is hard to read. Every place that stores, looks up or removes an entry in `sequenceMap` wraps the sequence number in an explicit `System.Int32` cast. A couple of list classes in the data objects also cast long literals to `long` for their `serialVersionUID` constants. These casts add clutter and suggest a conversion is needed when it is not. Please clean them up. Request registration, reply wake-up and entry removal must keep working exactly as they do today.

The session keeps a `sequenceMap` that links a sequence number to a `Session.SequenceMapEntry`. The sending methods store an entry under `theSequenceNo` inside `lock (sequenceMap)`, then lock the entry and wait. The decoder thread looks up the entry by its current `sequenceNo`, pulses it under its lock, and removes it from the map under the map lock. It also looks up the entry in the trace-event path, where it checks `isStopGenTraces()`. Every one of these accesses writes the key as `(System.Int32) sequenceNo` or `(System.Int32) theSequenceNo`. Both variables are probably already plain `int`, since they are set to and compared with `- 1`, so the cast does nothing except make each line noisier.

The map is used through a cast to `Session.SequenceMapEntry` and a null check after lookup. That points to a non-generic, Hashtable-style collection whose indexer returns null for a missing key. In such a collection the key is boxed to an object, and equality depends on the boxed type as well as the value. That is the one real risk. If either variable is declared as anything other than `int`, for example `long` or `short`, the cast is what makes both sides box to `Int32`. Dropping it would then leave lookups quietly returning null, and the waiting thread would never be woken. So before I touch anything I have to confirm the declared type of `sequenceNo` in the decoder and of `theSequenceNo` in each sending method. I only remove the casts if every one of them is `int`.

I remove the cast at every site in one go rather than piecemeal. Stores, lookups and removals must agree on the key type, and a partial cleanup would be the easiest way to introduce a mismatch. I am not changing the collection to a generic dictionary with an `int` key. That would change the lookup behaviour, because the indexer would throw instead of returning null, and each `sme != null` branch would need rework. It is a larger change than this cleanup calls for. The locking order stays as it is: map lock around insert and remove, entry lock around wait and pulse.

Edge cases come from the sentinel value. The block-close path only touches the map when `sequenceNo != - 1`. The other paths look up whatever `sequenceNo` currently holds, so a lookup with no registered entry simply yields null, as it did before. Removing a key that is already gone is likewise harmless in a Hashtable-style collection. None of this depends on the cast.

The same kind of redundancy appears in the data objects. `SSLVPNServicesList` and `TunnelsList` declare `serialVersionUID` as a `long` constant initialised with an `L`-suffixed literal that is also cast to `(long)`. The literal is already `long`, so I drop the cast, and the value stays `1928715093900130973L` in both classes.

A test should register an entry through one of the request paths, let a reply arrive, and check three things: the decoder finds the entry, the waiting caller is released, and the key is gone from `sequenceMap` afterwards. A second check should look up a sequence number that was never registered and confirm it yields null without error. A third should confirm the stop-gen-traces flag is still honoured on the trace path. Finally, a build check confirms the `serialVersionUID` constants still compile to the same value.